Several server test classes each carry their own private copy of the same helper that sets a global setting through a settings updater, and some also copy a timeline-seeding helper. Tests should share one implementation on the test server so the copies stop drifting apart.

In this leave test class, RequireApproval currently opens a global-scope updater from _server.Settings, sets "Leave.ApprovalRequired" and commits. It blocks on each call with .Result and .Wait(). The report and summary-mail test classes hold near-identical private Set helpers. They also hold private AddTimeline helpers, and those already differ: one takes a ServerUser and the other an int id. Both hard-code the device name "pc". I am moving both helpers onto the test server class as SetSetting and AddTimeline. The shared AddTimeline takes a user id and uses the first activity string as the device name.

I could put the helpers in a shared base class, but the tests already hold a _server instance. Methods on it need no change to the class hierarchy. RequireApproval stays as a thin, named wrapper because the tests read better with it. The behaviour is the same blocking update and commit, so no new test is needed. The existing leave-approval tests should pass unchanged. Callers that passed a ServerUser now pass its UserId.